Several operations in this editor fail or misbehave in edge situations. Printing crashes when no document view is active but a circuit is selected elsewhere. Saving a circuit that has never had a file name tries to delete a nonexistent old file, and the save path can crash when the circuit belongs to no project. Following chained link components resolves the wrong target at project level. Reopening the component chooser while the background list loader is still running throws. Components dropped from the chooser land at the wrong spot. All of these should simply work.

The print setup assumes `_f1e67_`, the active view, always exists. It reads `_f1e67_.Project` unconditionally, both when deciding whether to print a single circuit and later when the print job runs. The `single_circ` expression already allows for `_f1e67_` being null by falling back to `_f1aca_` and comparing the document name with `_f1aca_._fdac_.description`. Everything after it then dereferences `_f1e67_` anyway, so that fallback can never be reached without crashing. I want to resolve the project through `_f1456_`, which probably looks up the owning project of a circuit. I apply it to `_f1aca_._fdac_` during setup and to `pc.circ` in the printing loop. When there is no view, the single-circuit entry is built from `_f1aca_._fdac_` with no component filter, because the filter id `_fdd4_` only exists on the view. Guarding each use is simpler than requiring a view before printing, and it keeps the existing fallback meaningful. `prj` may now be null, and the later code that reads it needs a look.

In the save path, `old_name` is compared with the new file name. When they differ, the old file is deleted and `_f215c_` is called with the old name. A circuit that has never been saved has an empty `old_name`, so `File.Delete` would receive an empty path. I skip that branch when `old_name` is null or empty. The `else if` that reads `prj._f1e63_` gets a null check on `prj`, because a circuit outside any project is legitimate.

The link-following loop has a real logic bug. It reassigns `comp_for_if_names` from `circ.FindComponent`, then reads `comp_for_if_names._f34d7_._f14d8_` again for the project lookup. By then that is the found component's own link id, not the one being followed, so the project search jumps one hop too far or lands on nothing. Capturing the id in a local before the first lookup and using it for both searches fixes this. Loop termination is unchanged: the walk still stops on null or on a component whose `_f35ad_` is false. A self-referencing chain would still spin, and I am not addressing that here.

Calling `RunWorkerAsync` on a BackgroundWorker that is still busy throws. When `_f1e90_.IsBusy`, I drop the reference and call `_f1e91_`, which probably builds and wires a fresh worker. The old worker keeps running, so I need to check that its completion handler cannot write into the newly sized `_f1965_` array. The lock on `_f1e8e_` suggests some coordination, but that has to be confirmed.

For the drop position, `Cursor.Position` is already in screen coordinates, and passing it through `PointToScreen` offsets it by the window origin a second time. Converting to client coordinates first makes the following `PointToScreen` a clean round trip before `_fe0c_.PointToClient` and the scaling by `_fdb4_()`. Tests should print with no active view, save a new untitled circuit and a circuit with no project, resolve a two-hop link inside a project, reopen the chooser during loading, and check that an inserted component sits under the cursor.